The page minifier in the admin master page mangles content. It strips every line break together with the indentation that follows it, so text inside a textarea loses its blank lines and indents. Preformatted text is flattened, and words on separate lines run together ("text\n more" becomes "textmore"). Script line comments are only protected after a CDATA marker. Content inside pre, textarea and script blocks should come through untouched. Elsewhere, a line break should still shrink but leave one space, so editor content round-trips intact.

Right now `REGEX_BETWEEN_TAGS` replaces `>\s+<` with "> <". `REGEX_LINE_BREAKS` then deletes `\n\s+` everywhere, except where it directly follows `//<![CDATA[`. That lookbehind is the only guard, and it covers one case. A textarea's value, a pre block, or any other `//` comment in a script still gets its newlines removed. Ordinary text across two lines is glued together with no space.

I want both regexes to skip those blocks. I'll put an alternative in front that matches a whole `<(pre|textarea|script)\b.*?</\2>` block, using Singleline so the dot crosses newlines and IgnoreCase for upper-case tags. A match evaluator then returns the block unchanged when group 1 succeeded, and otherwise returns "> " or " ". The backreference ties the closing tag to the opening one. In the between-tags pattern I'll use a lookahead for the next `<` instead of consuming it. Otherwise the `<` of a following `<textarea` would be eaten by the whitespace match, and the block alternative could never start there.

Limits I accept: the lazy match stops at the first closing tag of that name, and an unclosed block simply falls back to normal collapsing. The same fields and calls exist in the other master pages, so they need the same change. Because line breaks now leave a space, the test helper `Id` has to tolerate whitespace around the row number. A test should post editor content with a blank line and an indent, then check that it comes back verbatim before `</textarea>`.